When a downloaded file is marked to be uncompressed and unzipping fails, the failure goes unnoticed. The file processing still counts as complete, and the overall download result does not report a failure. The checksum file also stays on disk, so the next sync treats the file as present and never downloads it again. A failed unzip should be reported as a failed download, and the next sync should fetch the file again.

In ProcessDownloadedFile, the boolean that ZipHelper.Unzip returns is ignored. The code then may delete the archive and return normally. The background worker's RunWorkerCompleted handler is an anonymous delegate that never looks at the completion args, so an error raised in DoWork is dropped. After that, RaiseFileProcessComplete and DownloadNextFile run as usual. I want to keep the result of Unzip, defaulting to true when no unzip is asked for. I still run the delete-after-download step so the archive is cleaned up either way. Then, if the unzip failed, I delete the checksum file named by ChecksumHelper.FormatChecksumFilename, because that file is what marks the download as present. Then I throw an IOException. Throwing, rather than adding a return value, fits the BackgroundWorker model: the exception shows up in args.Error.

In the completion handler I switch to a lambda so I can read args. When Error is not null, I combine a Failure FileDownloadCompleteEventArgs into _overallDownloadCompleteResult. I still raise FileProcessComplete and move on to the next file, so one bad archive doesn't stall the queue. One edge case: File.Delete on a missing checksum file probably doesn't throw, but that is worth a check. The content.zip path in the other sync code needs the same treatment, so it should mark the sync as not succeeded. A test should feed in a corrupt archive and check three things: the overall result reports failure, the checksum file is gone, and the next file still downloads.